A network test's setup resets static state on SaveLoadManager, but a scene swap started by an earlier test never finishes. It stays recorded as under way and leaks into later tests, so their scene loads misbehave depending on test order. Each test should start with no scene swap pending.

The setup registers a callback for every SceneType and sets gameState to earlyMenus. It sets SaveLoadManager.backgroundScene to NONE and clears the block prefabs, the prefab-loaded callback and the download state. It never touches the private static sceneLoadOperation, though. In this test host an earlier run's scene load operation probably never completes, so the field keeps pointing at it. Any later code that checks it would then think a swap is still in progress. New tests such as the travel, startup and prologue ones drive more scene changes, which makes the leftover more likely to matter.

The field is private static, and the test host already uses reflection to reset NetworkManager's private statics. So I null it the same way, next to the backgroundScene reset, with BindingFlags.NonPublic | Static. A public reset method on SaveLoadManager would be cleaner, but reflection avoids changing production code just for tests. If the field is ever renamed, GetField returns null and setup fails loudly, which is acceptable. A test should confirm that a scene load right after setup is not treated as already pending.